Nothing checks the weekly challenge's Tower track from the moment the player presses start. Choosing the weekly challenge in the difficulty panel with the Tower track selected should put the player in the tower lobby. The lobby's weapon pickup should hold exactly the weapon the week's plan names: its id, its enhancement level, no random affixes, and flagged as usable only in the weekly tower. Entering the tower should then take the player to the first floor's room. A regression anywhere in that chain breaks the weekly mode silently, so the whole path needs a test.

The difficulty panel's private StartGame is where a weekly run begins. With currentMode set to ModeType.WeeklyChallenge and selectedWeeklyTrack set to WeeklyChallengeTrackType.Tower, it should end in the room that LevelConfig's UniqueRoom maps for RoomType.RoomTower. The existing test in this class sets POBSceneManager.CurrentRunMode and restores difficulty with DifficultyPanel.RestoreDifficulty, but it never drives a real start into the tower. I want one test that covers the entry, the weapon the lobby hands out, and the first step into the floors.

I am building the smallest weekly content that is still honest. It has one weapon-selection slot with a single rule naming "W_T1" at ItemRarity.II and WeaponEnhancementLevel 2, and ten floors, each with a single Rat entity rule and a room id of the form TowerFloorNN. I register the weapon at runtime through WeaponDataProvider.RegisterRuntimeWeapons. To build it I reuse WeaponShopTests.Weapon, which has to become internal and take a rarity, defaulting to ItemRarity.I so its current callers keep their behaviour. Only TowerFloor01 gets a real room, added to LevelConfig and to the addressable catalog, because the test only walks to the first floor. Both rooms are inactive GameObjects with a Room component whose RoomConfig is RoomTower. The lobby carries a WeeklyTowerWeaponPickup child, which is why I search with GetComponentInChildren(true).

The start path probably reaches further into the game than earlier tests did. It touches player data, a class tier with skill and ultimate data, the weapon, text, talent, prefab and difficulty-settings configs, and LoadAssets' VoroniFeature, which the ultimate's screen effect needs. It also needs the managers object with WeeklyChallengeManager, which readies the cycle from the game's clock. There is one catch I have to fix outside this file. The LoadAssets resource added in the module initializer is a bare instance, and the game's startup stages stay failed for the whole run once they fail. So I give that asset empty BaseConfigs, Managers and Vision arrays, the way an authored asset holds them, so startup can complete. Calling WorkshopSessionIntegrity.CompleteStartup is probably what lets the panel go ahead; I should confirm what it gates.

I drive the engine loop with EngineLoop.Run rather than awaiting directly, because room changes are asynchronous. After the start, I assert that the current room name is TowerLobby. I then read the pickup's CurrentStatus and assert the tuple ("W_T1", 2, 0, true) for weapon id, enhancement level, random affix count and the WeeklyTowerOnly flag. Putting it in one tuple makes a mismatch show the whole status at once. The zero affix count matters: a pickup that rolled random affixes would quietly break the week's fixed plan.

Next I trigger the pickup with Player.Instance.Core, start WeeklyTowerChallengeRuntime.BeginAttemptAsync("01"), run the loop, and assert that the task's result is true. I pass LastError as the message so a failure explains itself. Then I assert that the room is TowerFloor01. Checking that the attempt succeeds, and not just that the room changed, separates "entry was refused" from "entry went somewhere wrong".

Cleanup sits in a finally block because these singletons are static and shared. It leaves both room changes and removes the RoomTower unique room and the Rat prefab name. It resets the run mode to GameRunMode.None, disposes the runtime weapon registration, clears VoroniFeature, and unloads the configs I initialised apart from TextConfig. Otherwise the next test would inherit a weekly tower state.